The crawler does not build. Several source files import namespaces that the project does not define, and the main window's URL-collection code uses a URL set holder type that is defined nowhere. The app needs to compile again so the crawler, and its scheduled background runs, can start at all.

The MainWindow partial imports ALLANIX.SEO.Crawler.Services.Auth, and other files import namespaces such as Data, Brand, Controls, Infrastructure, ViewModels and a few Services sub-namespaces. Nothing in the project seems to declare these, so each import is a compile error. I'll drop them rather than create empty namespaces to satisfy them. Separately, CollectUrls and AddUrl probably depend on a type named bd with a urls member, and that type is missing. I'll declare it as a small private struct nested in MainWindow, holding a HashSet<string> urls. I'm keeping the name bd, unclear as it is, so the existing call sites compile without renaming anything.

Because it is a struct, its default value has urls set to null. Whoever creates it has to assign a new set before AddUrl runs. Copies of the struct share the same set reference, so adds made through a copy still go to the shared set. The App class also needs to exist, so that a background-scheduled project id reaches the window. I still need to look at the other partial files for any leftover references. A test should check that the project builds, and that collecting the same URL twice leaves it in the set only once.